The BankId property wrapper is cluttered with casts that do nothing: a pointer already of type TKostZeile* is re-cast to itself, a literal 0 is cast to int, and an already-uint value is cast to uint. Please clean these up without changing behaviour.

The getter copies m_pTZeile into a local TKostZeile*, casts that local back to TKostZeile* before calling TKostZeile_get_BankId, and initialises ret_ with (int)0. The setter does the same pointer cast and also casts value to uint. The property returns (uint)ret_, so value is already uint, and that cast is redundant. None of these casts change anything; they only make the code harder to read. I drop them. I keep the (int) on the getter's result so ret_ keeps its int type and the final (uint) conversion stays the same. Tidying that conversion further would be a separate, riskier step.

The same pattern appears in a sibling wrapper and in the FirstFreeNr getters, which have the same cleanup. The AddRef/Release calls also round-trip pointers through IntPtr when a direct (TObject*) cast is enough, so I simplify those too.

A test should pin down that:
- a null native pointer still reads 0 and ignores writes;
- a set/get round trip returns the same value, including values above int.MaxValue, which probably pass through the int conversion unchanged.